The gameplay recording finish menu still gets its notification colours from the old `MajorityColorsGuide` palette, while the project is consolidating colour definitions under a single theme. The success and failure toasts for saving, sharing and deleting a recording should use the shared theme's green and red, so they match the rest of the UI and pick up any future palette changes from one place. The wording, icons and behaviour of each notification should stay exactly as they are. The notification's default colour should follow the same theme.

The menu controller pushes a `GameplayRecordingFinishNotification.NotificationData` into `notificationData` after each action. A successful save or share uses `MajorityColorsGuide.Green`. A failed save, a failed share, and both the successful and failed delete paths use `MajorityColorsGuide.Red`, paired with the `Icons.Error` icon. Colour is the only link these call sites have to the old guide class. The `NotificationData` default `Color` also points at `MajorityColorsGuide.Green`. If I leave the controller alone while the default moves to the theme, the notification system ends up split across two palettes.

The fix is a straight swap: every `MajorityColorsGuide.Green` becomes `Theme.Green`, and every `MajorityColorsGuide.Red` becomes `Theme.Red`. I am keeping the existing mapping as it is, including the red colour and error icon on the "Video deleted" path. Recolouring that toast would be a behaviour change and belongs to a separate decision. The texts, icons and which branch fires stay identical. The alternative would be to inline colour literals or keep a local constant in the controller. That would defeat the point of centralising the palette, so I reference the theme directly.

The same rename happens elsewhere: the calibration code moves from `RGBColor` to `Colors`. So I still need to check for remaining references to the old guide and colour classes, and confirm that `Theme` exposes `Green` and `Red` of the right `Color` type. If the new values differ from the old ones, the toasts will look slightly different; that is expected. A test should assert that each outcome (save ok/fail, share ok/fail, delete ok/fail) emits the expected text, icon and the matching `Theme` colour.